The UI test suite for the main window leaves several behaviours unchecked. The clear-button test covers service orders, fee orders, stock and offers, but not the service and fee template tabs. The import test brings in fee and agreement templates and a fee order, yet never imports an agreement order. Nothing checks the agreement search-results window, where marking a result inactive should also mark it finalised and no longer new, and marking it new again should undo both. These paths can regress unnoticed, so tests for them are wanted alongside the existing ones.

The existing clear test loops over the order kinds. For each one it loads an order, clicks "buttonOrder" + kind + "Clear", and checks three things: the matching "currentOrder" field is empty, the order number textbox is empty, and the delete button is disabled. After the loop it seeds a stock row and an offer. The template tabs have the same clear button and the same "current" field, but nothing exercises them. I want a second loop over "Service" and "Fee" that follows the same pattern. Each pass switches to tabPageTemplate + kind inside tabControlTemplate. It then opens TemplateSearchForm from buttonTemplate + kind + Search, activates the first row of listViewTemplate, and presses buttonOK. Because the dialog takes focus, the main form has to be reactivated before I check that currentTemplate + kind is no longer empty. After the clear click, currentTemplate + kind and textBoxTemplate + kind + Name should both be empty. I pass the kind as the assertion message, the way the order loop does, so a failure names the tab.

This relies on at least one service template and one fee template already existing by the time the loop runs. The earlier part of the test probably seeds a service template, since the stock seed later refers to a service variable. I still need to check whether a fee template is seeded in that setup. If it isn't, I have to seed one before the loop, or the search list has nothing to activate.

The import test currently stops after the fee order. The agreement template with Number 21 is already imported there. So I can call Import on ToolStripMenuItemImportOrderAgreement with the line "1001;21" and the same two expected prompts, "*Kundnummer" and ": *Artikelnummer", that the fee-order import uses. Then I assert one OrderAgreement row for CustomerID 1 and TemplateAgreementID 1. The method name still mentions only a fee order. I will leave the name alone and update the comment, so the test keeps its identity in any existing runs.

For the search results, I need an agreement search with one result marked New. That means seeding a VAT row, a TemplateAgreement, an OrderAgreement for a customer, a non-main SearchOrderAgreement, and a SearchOrderAgreementResult with New set to true. I open SearchResultsForm through toolStripMenuItemAgreementList and activate the first row of listViewNotFinalised. First I assert that the New box starts checked, which confirms the row loaded.

The handlers that link the checkboxes probably act only on user-driven changes. That is why I focus each box before setting Checked, since setting Checked alone might not count as user input. I need to confirm that this is the guard the form actually uses.

After checking Inactive, the test must show Finalised checked, New unchecked, and buttonSaveChanges enabled. After checking New again, it must show both Finalised and Inactive cleared. Those two directions are the behaviour to pin down. The test doesn't need to save the changes, because persistence is a separate concern from these form-level rules.